Submitting a complex order whose destination is a route the account has only for complex orders does not work. The main order is validated the same way as a single-leg order. Complex orders should accept complex-only routes and send the package with that destination.

When a complex order is sent, this manager builds the main-leg orderData by calling UIHelper.ValidateFeildsAndFillData with the property descriptors and the orderEntryMessage. Nothing in that call says the message is a complex order. The helper probably checks the destination against the ordinary per-account route list, so a route the account has only for complex orders makes validation fail. I still need to look at how the helper picks its list. Adding a named optional argument, IsComplexOrder: true, keeps every other caller as it is. Branching on the message type inside the helper would be the other way, but the caller already knows it is on the complex path. The other complex-send path in the project needs the same flag.

The test fixture should give the account a route that appears only in the complex-destinations relation. With that route as the Destination, and CustomerOrFirm and Selvatro set, the test should pin down that the package reaches the server carrying that Destination and its ComplexOrderFields.